The Kdoc converter no longer builds against the current layout and Kdoc format APIs. The part-name constants it uses for the document and masters parts have been renamed. Resource names for fill images are now formed differently. The gradient path factory's parameter is named differently. Table cell hyphenation is now optional. Object style names and workbook sheets come back as other collection types. I want the converter to compile again and keep writing and reading documents as before. I also want the converter to be able to report objects that break the format's nesting-depth and per-object part limits, using the format's own limit values.

The converter maps between layout objects and the Kdoc parts in both directions. Wherever it reports a problem or converts an object, it passes a part name. Today that name is always KdocFormat.DocumentPart or KdocFormat.MasterPart. The format type now exposes these as DocumentPartName and MastersPartName, and the tests expect the written part keys to include "document.json" and "masters.json". So every report.Error, report.Warning and ToKdocObject/ToLayoutObject call has to move to the new names. This covers floating objects in flow regions, flow-region members, master items, missing XLSX parts and images, page labels, die lines with fewer than two points, and untitled bookmarks. The messages stay as they are. Only the part argument changes.

Several type and signature drifts come along with this. ObjectStyleNames is no longer a string array. Declaring source4 as IReadOnlyCollection<string> keeps the ordinal ordering and the Array.Empty fallback working. Typing the workbook's Sheets as IList<XlsxSheetInfo> lets the empty-list fallback still fit. FrameGradient.Path now calls its flag "circle", so the named argument for the "circle" and "shape" cases changes to match. The values stay true and false. TableCell.Hyphenation can now be null, so I read Enabled and Language through the null-conditional operator. That means KdocTableCell's HyphenationEnabled has to accept a missing value, which is worth confirming in its declaration. For the fill image, ContentResourceName now takes a folder prefix and a stem, so I pass "resources/" and "fill" along with the image bytes. I still need to check that whatever the reader does with that Source resolves to the same entry. Otherwise a fill image written now would not load.

The other piece is limits. The part reader already stops nesting past KdocFormat.MaxObjectDepth for containers such as tables, lists, groups, boxes, flex and conditionals, and reports it on the node. Before, it referred to a separate constant under another type. The converter has nothing comparable. I want a single internal helper, CheckLimit, that takes the report, part, path, depth and part count. If depth is greater than MaxObjectDepth, it reports "Objektbaum zu tief verschachtelt". Otherwise, if parts is greater than MaxObjectsPerContainer, it reports that there are too many parts. It returns false on either breach and true otherwise.

I am putting this on the converter and reading the limits from KdocFormat rather than repeating literals. That way the writer and the reader cannot disagree about where a tree ends. Making it internal leaves it open to other converter paths and to tests without widening the public surface. Both comparisons are strict greater-than, so depth equal to MaxObjectDepth and exactly MaxObjectsPerContainer parts are still accepted. The depth check comes first, so an object that breaks both limits gets only the depth error. Where exactly to call it in the container conversions (boxes, groups, tables, lists) still needs a careful look. A caller that ignores the false result would report the breach but still emit the object.

Other files move in step. The JSON reader's enum defaults now use TextWrapSide.BothSides, SizingMode.Fixed, StructureTag.Document and ShapeKind.Rectangle. GroupResize falls back to default. New record types for guides, embedded fonts and the PPTX theme, and a class for annotations, show up too. The converter code in these spots does not touch those directly, but the whole set has to build together.

A test should write a document with pages, a text frame with a style name, a shape, a table, a list, a chart, a guide, an annotation and two paragraph styles. It should check the exact part keys and read the document back, making sure title, page count, page sizes to rounding, object count and text frame fields survive. I would add a case with a fill image and a table cell without hyphenation. I would also add direct calls to CheckLimit just above and at each limit to pin the boundaries and the part name in the reported error.